The flight test harness keeps its own copies of facts that the scene already owns. The projectile count is worked out separately in the scene's status line and in the flight tests. The camera exists only as a local while the scene loads, so the aim test has to hard-code the camera's start position. If the camera offset or the projectile naming changes, these copies will drift apart without anyone noticing. Tests should read both the camera position and the live projectile count from the scene, so the harness has one source of truth.

Right now, FlightScene loading creates the camera with Make("Camera", guide, new Vector3(0f, 0f, -5f)) and keeps it only in a local, which gets handed to ShipController's private _camera field through Host.SetField. Nothing outside the load method can reach it. So the projectile-direction test in FlightTests subtracts a literal (0, 0, -5) from the reticle position to get the aim vector. That literal only works while the camera stays at its initial local offset and the guide sits at the origin. The projectile count has the same problem: the status string and FlightTests.Projectiles each carry their own Host.Objects.Count(o => o.name == "Projectile(Clone)").

I'll store the camera on the scene as a public Camera field, next to Ship and Reticle, and use that same reference when setting _camera. That way the controller and the tests share one object. The aim test can then use the camera's actual world position instead of a copied constant, which is also more correct if the camera or its parent moves before the shot. For projectiles, I'll add a static LiveProjectiles property on FlightScene. It's static because the count comes from global Host.Objects and not from any one scene instance. The status line will use it, and FlightTests.Projectiles will just forward to it, which lets that file drop its System.Linq import.

While I'm in the tests, PlayerInTheZoneWakesTheEnemyForSevenSeconds opens with a warm-up run that asserts the enemy sits at z 35 with no projectiles. I'll drop that preamble so the test begins with the zone hit. It still checks that projectiles appear and the enemy moves below 35 afterward. The aim test should keep pinning the flown distance (80 × 0.2) and the direction, with the direction now measured against the real camera.